Several test classes open the in-game shop the same way: tap the shop button, then wait a few frames. Each keeps its own copy of that step. Some also reach for a shared "buy" helper. In PurchaseTests, a private shop-opening method and a private Buy method clash by name with helpers that every test should be able to use. The shop-opening step and a paid-purchase step should live in one place on the shared test base. Each test's local helpers should be named so they do not shadow or confuse the shared ones.

Right now PurchaseTests has a private OpenShop. It starts the game, finishes the tutorial, taps the "ShopButton" object and waits five frames. It also has a private static Buy(IAPKey) that only taps the ShopButton's inner "button" field. It does not approve the payment, so a purchase stays unpaid unless the test calls OpenIAB.ApproveNextPurchase first. The first assertions depend on exactly that: two unapproved taps leave Gems at 0, GreedIsGood stays unpurchased, and "unpaid" appears in the log.

I am moving the bare tap-and-wait into a protected static OpenShop on GameTest, next to a BuyPaid that approves the payment, opens the shop and taps the matching ShopButton. Other suites that open the shop can then call these instead of their own copies, and the test files that used AdHelpers' Buy switch to BuyPaid. Inside PurchaseTests, keeping a private OpenShop with extra setup would hide the shared one and mean something different under the same name. So I am renaming it StartShopping, and it calls the base OpenShop after the game start and tutorial. Buy would be easy to confuse with BuyPaid, and unlike BuyPaid it neither approves nor opens the shop. I am renaming it TapBuy so a reader can see the unpaid path is intentional. I am not replacing the approved taps here with BuyPaid, because BuyPaid reopens the shop each time, and this test wants to tap inside an already open shop.

The test's behaviour must not change. The price text still reads "PRICE", unapproved taps grant nothing, and approved ones give 60 gems and then the GreedIsGood and MakeItRain multipliers. PopUpTests also needs its local OpenShop renamed to OpenShopPopUp, since it returns a PopUp.